There is no way to create a ROOT stopwatch from .NET. The NTStopwatch wrapper can only be used around a native object that already exists. Users should be able to write `new NTStopwatch()` and get a running native TStopwatch, so that elapsed real and CPU time can be measured from managed code.

NTStopwatch already forwards CPP_Instance_TObject, CPP_Instance_TStopwatch and SetNull to `_instance`. This part of the class does not declare that field, and the class has no parameterless constructor. So nothing on the managed side ever allocates a native TStopwatch. I want to declare `_instance` here as a TStopwatch pointer and add a default constructor. It allocates 72 bytes through Module1.@new and runs Module1.TStopwatch_ctor on that memory. I should still check that 72 bytes matches the native layout.

Error handling follows the pattern NTTime and NTDatime use. If the native constructor throws, the raw memory goes back through Module1.delete and the exception is rethrown. Any failure also calls base.Dispose(true), so a half-built wrapper does not stay registered. A null allocation leaves `_instance` null rather than calling the constructor on it.

A test should build a watch, sleep briefly and stop it. It should check that RealTime falls in a plausible range and that CpuTime is non-negative. After Continue and Start(false), Counter should be 2 and RealTime should not go down.